ReDim Preserve on arrays with more than two dimensions silently drops the existing contents, so after resizing, the array comes back empty. VBA preserves the overlapping elements for any rank. The same should happen here, so that macros working with 3D-and-up arrays keep their data.

The preserve routine only has branches for the low ranks. In the 2D case it loops i and j and copies oldData[oldIdx] into the new storage with SetValue. Anything above that falls through the if/else chain and nothing is copied. I am adding a general else branch rather than another hard-coded 3D case, so every rank is covered.

For each dimension I intersect the old and new bounds, taking the max of the lowers and the min of the uppers. If any intersection is empty I return, since nothing overlaps. Then I walk the index tuple like an odometer, last dimension fastest. The old flat offset is built row-major from oldBounds lengths and lower bounds, and the element goes into SetValue with the idx array. I still need to check that the params overload of SetValue takes an int[]. A test should ReDim Preserve a 3D array with nonzero lower bounds, shrinking one dimension, and check that the values survive at the same indices.